The level progress bar's stars do not fill correctly when progress jumps. If a single update moves the completed count past more than one star threshold, for example from below the first star straight to the third, only one star lights up and the skipped ones stay empty until some later update, which may never arrive. Every star whose threshold has been reached should end up full after the fill animation, so the displayed rating matches the player's progress.

After the fill tween on LevelProgressImage completes, the handler runs an if / else-if chain over the three stars. The first two branches also need completed to sit below the next threshold (completed < _star2, completed < _star3). So at most one star changes per call, and a star is only filled when completed lands inside its own band. If completed goes from under _star1 to at or above _star2 in one call, the first star is never filled. Later calls cannot fix it either, because completed is now outside the first star's band. The existing comment even describes the limit: at most one star changes per call because of the else-if chain.

I plan to drop the upper-bound checks and make the three branches independent ifs. Each star then fills when completed >= its threshold and its sprite is not yet Star_Full. The sprite check already stops a full star from replaying its pop animation, so I don't need the band logic to avoid repeats. One edge case: several stars can now animate in the same frame, each with its own punch tween. I think that is acceptable. The first star's extra work (enabling the text Outline) still runs only once. I'll update the comment to match. A test should cover a call that jumps from 0 straight past _star3 and check that all three sprites become Star_Full. It should also check that calling again does not reset their scale to 0.1.